Dates read during JSON deserialization come out wrong when the text carries a "Z" or a UTC offset: the value shifts by the server's local time-zone offset while still being labelled UTC. Fields such as ValidFrom and ValidTo, and the other date fields across the entities, should hold the correct UTC instant on any server time zone.

Today each date field is read with Convert.ToDateTime using the invariant culture, and the result is then relabelled with DateTime.SpecifyKind(..., DateTimeKind.Utc). When the string has a "Z" or an offset, Convert.ToDateTime turns it into local time. SpecifyKind only changes the label and leaves the clock value alone, so local time ends up marked as UTC. This is wrong on any machine that is not on UTC. Strings without a zone come through untouched, which is probably why the bug went unnoticed. Calling ToUniversalTime after the conversion would not fix it: a string with no zone would then be taken as local and shifted.

I will use DateTime.Parse with the invariant format and AdjustToUniversal | AssumeUniversal. Strings with a zone are converted to UTC, and strings without one are taken as UTC and left as they are. I keep the SpecifyKind wrapper: it is redundant now but harmless, and it keeps every reader looking the same. DateTime.Parse needs a string where Convert.ToDateTime accepted an object, so reader.Value's type still needs a check. The same edit has to go into every entity reader that uses this pattern, including ValidFrom, ValidTo, PublishDate, EndDate and GeneratedTime. A test should run with a non-UTC local zone and check that "…Z" and "+02:00" inputs give the correct UTC time, and that input with no zone keeps its clock time.